The map view control can't be created or used on its own. It has no working constructor. It subscribes to resize in its layout setup but doesn't handle resizing. It has no unmanaged cleanup. I want a new map view to come up on its own fresh document, with that document's current map as the active map and layer edits redrawing it. The native view should always fill the control, and disposal should free everything native, even when called more than once. Forms that host a map depend on this.

The view holds raw pointers: m_pIGisDocument, plus a native GIS view and its map control. InitializeComponent already hooks Resize to OnResize. The ViewType setter silently drops its value while the native view does not exist yet. Nothing creates these native objects, keeps the native window sized to the control, or tears them down, so the control has no usable lifecycle. The sibling grid controls are getting the same three pieces in the same shape, and I'll follow that shape here.

The constructor runs InitializeComponent, creates a document through Module1.CreateGisDocument, builds the GIS view on it, and asks the view for its map control. It then wraps the document's current map in a Map and subscribes OnLayerChanged to its Changed event. The GisDocument wrapper class could own the document instead. But the field is a raw IGisDocument*, and the view must control when the document dies relative to the window, so I keep ownership inside the view. OnResize moves the native view to the client size. It does nothing while m_pWndGisView is null, which covers resizes that fire during layout before the view exists and after disposal.

DisposeUnmanaged must free things in dependency order. First it unsubscribes from and disposes the Map, so no layer event reaches a half-torn view. Next it destroys the GIS view window. The map control belongs to that view, so I only null its pointer and don't free it separately. The document is released last, because the view refers to it. Each step nulls its pointer, so a second call does nothing. I still need to confirm that Dispose actually calls DisposeUnmanaged. Tests should check four things: a new view has a non-null active map, Dispose can run twice safely, a resize after disposal is harmless, and layer changes no longer reach the view after disposal.